The slot tests open a slot by setting selectedSlot, loading the menu scene and ticking a fixed two frames. They do not match how the hall actually opens a slot, where the downloaded bundle sits on disk. They also do not wait for the slot loader to finish, so later steps can start against a half-loaded slot. The tests should open slots the way the game does and wait until the slot menu reports that it is loaded.

Right now each test writes selectedSlot into GamePrefs, calls SceneManager.LoadScene on Slotmenu (or SlotmenuDemo for offline mode), and runs Player.Run(2). Two frames is a guess. The slot loader in the menu scene loads the slot's own scene, probably asynchronously. Nothing guarantees it is finished after two frames. The loader also probably expects the slot's bundle to be in persistentDataPath, where the download puts it. Without that file the tests don't follow the real path. The splash-to-demo tests have the same fixed Player.Run(2) after the scene switch.

Rather than patch every copy, I'll put one helper in Loop. It sets selectedSlot, writes a bundle file named after the slot, loads the given scene (defaulting to Slotmenu), runs the two frames, and then asserts Until SessionData.Instance.IsSlotMenuLoaded. Each per-test setup calls it, and the offline setup passes SlotmenuDemo. The splash paths cannot go through the helper because the scene switch happens by itself. There I'll replace Player.Run(2) with the same IsSlotMenuLoaded wait. After this, the tests should fail clearly if the loader never completes, instead of timing out on later UI lookups like the Reels container.